At the start of `Main`, the variable that holds the en-US culture is named `invariant`, but it is not the invariant culture. Anyone reading the startup code could misread which culture the program forces. The name should say what the value really is, and behaviour should stay the same.

At startup, `Main` fetches `CultureInfo.GetCultureInfo("en-US")` and stores it in a local called `invariant`. It then assigns that object to the process-wide default culture and UI culture, and to the current thread's culture and UI culture. The name suggests `CultureInfo.InvariantCulture`, which is a different object with different UI-culture and resource-lookup behaviour. So the name misleads without breaking anything. The other obvious fix would be to switch to the real invariant culture so the name becomes true. That would change how the program formats text and which localized resources it picks, and nothing asks for that.

So I keep en-US and rename the local to `english`, updating each of its uses in the four statements that set the cultures. The variable is a local in `Main`, so if any later line in `Main` refers to it, that line needs the new name too; that is worth a quick check. A test should only confirm that the default and current cultures are still reported as "en-US" after startup.